The waveform type in `_TYPE_SIGNAL` is a bare byte. Code that sets or tests it relies on unexplained literal numbers that have to match the cases in CtrlGenerateur, which is error-prone and hard to read. The waveform codes should be named and documented alongside the interface types.

Right now `_TYPE_SIGNAL` is a public byte initialised to 0. The meaning of each value is known only from the case branches in CtrlGenerateur. Callers probably pass raw numbers such as 2 for sine or 4 for a square with a duty cycle. Nothing ties those numbers to their meaning, so a typo or a change on one side silently sends the wrong waveform.

I'll add a byte-backed enum next to `eTypeInterfaceGenerateur`, mirroring its style, with values ZERO through FORMULE at 0–6 and S8 at 8. Value 7 is deliberately left out, since no waveform uses it. Backing the enum with byte, rather than changing the field's type, keeps `_TYPE_SIGNAL` and existing callers working. Callers can cast, and I then need to replace literal comparisons and assignments elsewhere with the named values. A test should pin each enum value to the matching CtrlGenerateur case number, so the two sides cannot drift apart.